Three problems in the JS-bound WeChat task objects. Picking a file never returns its JSON info to the page. After a task is added, and after the task list is refreshed, the view is reloaded from a background thread instead of the UI thread, which is unreliable. A token-refresh request with no "type" parameter crashes. These should return the info, reload the views on the UI thread, and handle a missing type.

In the file-selection handler, the code builds a JSON object with "name" and "filename" from the FileInfo, but it never hands that object back to JavaScript, so the caller gets nothing. I'll set the return value to the stringified object at that point through e.SetReturnValue with CfrV8Value.CreateString. The two reload calls, mpcloudTask.AddTask_Ready after the task_add request and mpcloudTask.backtasklist at the end of the handler, currently run inside new Action(...).BeginInvoke. That puts them on a thread-pool thread, and they drive the browser UI from there. WC_WebView_Main.Instance already exposes UIInvoke, so I'll use it to marshal both onto the UI thread rather than adding another dispatch mechanism. One thing that still needs a look is whether UIInvoke blocks or posts. If it blocks while the UI thread is waiting on this JS callback, it could deadlock.

In the token branch, TaskParams["type"].ToString() throws a NullReferenceException when the key is absent. A JObject indexer returns null in that case. With a null check first, a missing type falls through to the branch that saves the token. The Thread.Sleep(200) before the list reload stays as it is. Tests should pin down three things: the file picker returns JSON carrying name and filename, the reloads run on the UI thread, and a request without "type" takes the branch that saves the token.